The btstinfo export cannot build a working Oracle query. With provider rendering on, the placeholder columns are cast to types without a length, which Oracle rejects. The client filters and the blocked-client test are written before the provider joins, so the joins come after the WHERE. When the firm filter is skipped there is no FROM clause at all. The export should again return the unblocked clients of the selected firm, or of all firms, with their provider and section-sign fields, whether or not the firm filter is applied.

Right now the method builds the SQL in stages. First the select list. When tlPriderenfile is set, every provider column is a typed null such as cast(null as VARCHAR2) or cast(null as nvarchar2). Next the FROM. Only when tnIgnorefirm is 0 does it append "FROM mfdata.mcm_client a WHERE a.tc_userid = :tcFirmnumber". Then the optional filters, each starting with AND, and the tc_blockyn <> 'Y' test. Last, the left outer joins to MIN4429, mbm_client (alias P) and the rest.

There are three separate ways this breaks. Oracle needs a length when casting to VARCHAR2 or NVARCHAR2, so the prideren branch fails to parse. Joins cannot follow a WHERE. The join text is also glued straight onto the blocked-client test with no space. And with tnIgnorefirm not 0 there is no FROM and no WHERE, so the first AND filter hangs off the select list.

For the casts I'll use VARCHAR2(4000), and nvarchar2(2000) for tc_parent_clientid. Both are wide enough that the nulls never constrain the column type a caller sees.

For the structure I could move all the filters after the joins. But the filters sit in a long run of conditional appends, and the joins are one big literal block, so reordering them is error-prone. The tidier fix is to filter the clients in a derived table. I'll always open "FROM (SELECT * FROM mfdata.mcm_client a WHERE 1 = 1", then append the firm test as an ordinary AND clause only when tnIgnorefirm is 0. That leaves every existing filter unchanged. After the blocked-client test I close the derived table as alias A, and the joins follow it. The join conditions already refer to A.tc_clientid, and unquoted identifiers are case-insensitive, so the inner filters written as A.xxx still resolve against the lowercase alias a. The WHERE 1 = 1 makes the no-firm case valid as well.

The MIN4429 and P subqueries currently expose only a fixed list of columns. I'll add tc_taxbizk, tc_taxbizsttax, tc_taxbizsttaxetc, tc_taxbizdocu, tc_taxbizdocuetc, tc_taxbizaddr and tc_userid to MIN4429, and TC_TAXBIZSTTAX and TC_TAXBIZSTTAXETC to P. The select list, or the section-sign file writer, probably reads these through the aliases; I still need to confirm which ones it uses, so no reference is left dangling. The comments on the FROM and on the join placement need rewriting too, since they describe the old layout. The comment on the blocked test still holds: a NULL tc_blockyn fails <> inside the derived table just as before.

A test should seed mcm_client with several clients of firm 101: one normal, one with all-null section fields, one blocked with 'Y', and one with NULL tc_blockyn. It should add a client of another firm, plus a MIN4429 row, an mbm_client row and an mbm_client_etc row for the first client. With prideren on, only the two unblocked clients of 101 should come back. The written file should hold one §-separated line each, with empty fields for the null client, the spaces around tc_taxbizj trimmed and those around tc_taxbizr kept. tc_taxbizt for the first client should come from MIN4429. The success message, the closed connection and the statistics row should also be checked. Further cases should cover tnIgnorefirm = 1, which should now run and pick up the other firm's client, and the joined-provider path, which should run without error.